In dark mode, the wallet window's buttons still get a hard-coded white background while their text follows the theme's text colour. This leaves them light-on-light and hard to read. The buttons should follow the current theme like the rest of the window so their labels stay legible.

The `Btn` helper in `WalletForm` builds every action button with `BackColor = Color.White` but `ForeColor = Theme.Text`. In light mode that looks fine. Under the dark theme, `Theme.Text` is probably a light colour, so the text nearly vanishes against the white fill. The same pattern appears in `SettingsForm`, `GroupInfoForm` and `MainForm`'s tool buttons, so I'm fixing them together. The profile-page buttons in `MainForm` use a fixed `Color.FromArgb(245, 245, 245)` and need the same kind of swap, to `Theme.BgList`.

For the wallet I'll use `Theme.Card` as the background. It is the themed surface meant for raised elements, so it tracks dark and light the way `Theme.Text` does. That is better than picking a dark colour by hand or branching on the mode here. Width, height, margin and flat style stay as they are.

A test should switch to dark, build the form and check that every button's foreground and background brightness differ clearly, then restore the light theme. Such a check is planned for `SettingsForm`. I still need to look at whether the wallet form gets the same coverage.